When the get-props preview shows coins, the coin count never reaches the icon. Coins have no level, so the level art, text and progress are cleared. But the icon's number is left stale or blank, and the close that reads it gets the wrong amount. The coin count should appear on the icon.

In GetPropsPanel, the branch for propInfo.Key == GamePropsManager.PROPS_COIN already clears the level sprite, the level text and the progress bar's fillAmount, so none of those three from a previous prop carries over. It never writes the coin count anywhere, though. The close logic reads the amount from the ItemStat on IconImg, so for coins it probably sees whatever the previous prop left there. The fix is to set the ItemNum text of the ItemStat on m_panel.IconImg to propInfo.Num inside the coin branch, and to extend the comment so it says why.

I'm writing it to the icon rather than to the level text, because the close already reads the icon. A test should open the panel with a coin prop after a leveled prop. It should check that ItemNum shows the coin count, that the level fields are cleared, and that closing grants that amount. Whether non-coin props also set ItemNum still needs a look.